Picking up gold currently heals the player by the same amount as the gold gained, so gems and coins double as medkits. Also, after the player's orientation is reset, the rotation is a degenerate all-zero quaternion. Gold should only add gold, and the reset should leave the player upright and unrotated.

In Player_Script, getgold(int) adds the amount to Game.gold and also to Game.hp. That second line ties healing to loot, so a gem worth 5 gold also restores 5 hp. The existing test asserts exactly that: hp + 5 after contact with a gem. Healing belongs to medkits, which play their own "heart" sound. So the fix is to drop the hp increment entirely rather than scale it down. The test should then assert that Game.hp is unchanged while Game.gold still reaches 6. The audio sequence of coin, heart, coin stays the same.

Separately, the position/rotation reset builds new Quaternion(0,0,0,0). That is not a valid rotation, since its w component is zero and it has zero length. Assigning it to transform.rotation is undefined. I want the identity, which is w = 1 (0,0,0,1). Quaternion.identity would say the same thing; either is fine. Position handling, which zeroes z, stays as it is.